The hub plug tests write the product's database and alerting settings files beside the binaries, then delete them on teardown. When the product ships those files, every run removes them. Later tests, and the worker that reads the shipped database settings, then find nothing there. Teardown should leave each file exactly as it was before the test: restore its original contents, or remove it only if it did not exist.

Today ProductSpecificHubPlugTests already keeps the shipped scheduled reports store. It reads the text in a field initializer and writes it back in Dispose. The DatabaseBackend and AlertingBackend stores get no such care: Dispose just calls File.Delete on their default storage filenames. If bin holds a shipped databasebackend.xml, this class wipes it. Other tests in the IocContainer collection, such as the reporter service test that reads the shipped database settings, then probably see a missing file and a FileNotFoundException.

I'll handle both settings files the same way. I'll keep a static array of the two filenames and snapshot each one's bytes per instance, with null when the file is absent. Dispose then either deletes the file or writes the bytes back. I use bytes, not text, so the restore is exact whatever the encoding. The null case still matters: with no shipped file, deleting remains right. The reports store stays as it is. The same snapshot-and-restore pattern goes into the other fixtures that delete authorization.xml, centralmanagement.xml and the tree groupings store. A test should assert that the shipped database settings survive, for example that the reporter log has no FileNotFoundException.